The variable names in the drive-copy worker and in the file-counting helper no longer match what they hold, and that makes the code hard to follow. The array filled from Directory.GetDirectories is called as if it held files. The cancellation source carries an unexplained "Ex" suffix. The lambda parameter is a cryptic "ssDir". The counting routine uses "dirA" and "subDirA". I want these renamed so that each name says what it refers to. Behaviour must not change at all: same folders copied, same cancellation, same counts. That way the next person reviewing the parallel copy logic is not misled.

The copy worker calls Directory.GetDirectories on SourceDrive.Name and stores the result in sourceDirFiles. That name suggests file paths, but the array holds only top-level directories. Parallel.ForEach then runs over those directories. Each lambda invocation receives ssDir, combines it with DestinationDrive.Name through StringAid.CombinePaths, and hands it to FileSystem.CopyDirectory. Cancellation goes through cancellationTokenSourceEx. When currentBW.CancellationPending is set, that source is cancelled, and because parallelOptions.CancellationToken comes from it, no further folder starts. The "Ex" suffix hints at some extended variant, but nothing like that exists; it is an ordinary CancellationTokenSource. The counting helper has the same problem on a smaller scale. It wraps rootPath in dirA and loops over subDirA, summing GetFiles with AllDirectories for each subdirectory.

This is purely a naming problem, so I am keeping it to local renames. I rename sourceDirFiles to sourceDirs, cancellationTokenSourceEx to cancellationTokenSource, ssDir to sourceDir, dirA to rootDir and subDirA to subDir. I am considering whether to also restructure the code, for example by pulling the lambda into a named method or using the CancellationPending check differently. I'm choosing not to. Mixing a rename with behavioural edits would make the review harder, and the point here is to make the existing logic readable before anyone touches it. The surrounding comments about one folder per processor and the cancel-token behaviour already describe the intent correctly, so they stay as they are.

The main edge case is collisions. All of these are locals or lambda parameters. I need to check that no other local, field or parameter in these methods is already called sourceDirs, sourceDir, cancellationTokenSource, rootDir or subDir. Otherwise the new names would shadow something or fail to compile. I believe sourceDir does not clash inside the lambda, but the whole method body still needs a look. The catch block further down in the worker may still refer to the token source or the array, so every use in the method has to be updated, not only the visible ones. The declarations at the top of the method change as well.

No caller outside these methods can see these names, so nothing else in the project needs to change. A test should confirm that behaviour is identical. Copying a drive with several top-level folders should still produce the same destination tree. Setting cancellation mid-run should still stop new folders from starting. The counting helper should return the same secondary file count for a fixed directory structure, including when a subdirectory throws on access and is skipped by the empty catch.